In GenerateKeyPair, the Diffie-Hellman key pair being built is held in a variable called `local`, which says nothing about what it holds and makes the key-setup steps harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

GenerateKeyPair sets key_serial to 1 and constructs a DHKeyPair with it. It then sets the private key from SecUtiltity.GetRandomBigInt at SecConstants.DH_PRIVATE_KEY_MINIMUM_LENGTH_BITS. The public key is the RFC 3526 generator raised to that private key modulo the RFC 3526 prime, and the object is returned. The object lives in a local named `local`, which describes only its scope, not its role. In a method that reads that same variable back to compute the public key, that makes the three calls harder to follow.

I'll rename it to key_pair. That follows the type name and the snake_case already used for key_serial, rather than a camelCase name that would clash with the surrounding style. Because it is a method-local variable, nothing outside the method refers to it, so no other code needs updating, and the logic and its order stay unchanged. A test should confirm that the returned pair's public key equals the generator raised to its private key modulo the prime. Existing tests of key generation should pass unchanged.